The Machining PowerPac ribbon tab is empty, so users cannot open the robot work-envelope editor from the add-in. Add a "Work Envelope" command on the tab that opens the editor in a docked tool window. Users can then build and see the robot's reachable workspace.

At present the add-in's tab setup only creates the "Machining PowerPac" RibbonTab and adds it to UIEnvironment.RibbonTabs, so the tab has nothing on it. The EditorRobotWorkspace control already exists in the WorkEnvelope namespace, but nothing reaches it. I will register one command through the existing AddCommand helper, in a "Work Envelope" group with the button id BtnSetWorkEnvelope. Its handler passes a new editor to ToolWindowManager.Add, docked left and tied to RibbonTabId, so that opening it probably keeps our tab active. I am using the helper so the button follows the same pattern as any other command rather than being built by hand. This needs the System.Windows.Forms, UIControls and WorkEnvelope usings.

Hiding the window has to unregister it. The editor's AfterHideToolWindow currently does nothing, so I will have it remove the window from UIEnvironment.Windows. Three editor bugs need fixing too. BuildRangeInfos reads _wsRobot.Name before its null check. The profile filter tests x instead of the radius. The test should execute the button and check that the tab stays active and the default TCP is tool0. Creating the envelope twice should still leave a single part, placed at the robot base, and its bounding box should match the DH reach. Hiding the window should make SearchToolWindow return null.